When the map sheet wizard reaches its final page, it only shows the protocol. No layouts are produced for the map sheets, and the temporary sheet frames stay in the model. Finishing the wizard should leave one layout per map sheet. Each layout should be based on the chosen template layout, carry the sheet's name, and show that sheet's area with its view name, overlap and number. The temporary frames should then be cleaned up, so users get ready-to-plot sheets without manual work.

Today the end page's Load handler reads its form resources and calls GenerateProtocol, and nothing more. The earlier pages probably leave everything in basWizard.CadLayout: the template layout name in Bezeichnung, the overlap in MapLapValues, and a list of temporary map frames from GetTempMapsList. That list is keyed by a reference and holds MapNr, MapName, Bezeichnung, ParentRef and ViewportRef, in that order. So I add a step in Load, after the protocol, that walks this dictionary. For each sheet it copies the template layout to the sheet's name with AcadObj.CopyLayout. It then hands the name, Bezeichnung, viewport reference, map reference, both overlap values and the number to CLayout.ProcessMapLayout. Afterwards DeleteAllTempMaps clears the frames. I am reusing the existing CLayout helpers rather than setting up viewports on this form, because that logic belongs with the layout class.

On edge cases: CopyLayout probably follows the project's habit of returning True on error. In that case the sheet is skipped, not processed into a wrong layout. A missing or empty sheet list means there is nothing to do, and the method returns False. The new method returns True on an exception, like the others here, and Load ignores that value. A test should check that each sheet yields a layout named after MapName, with the right viewport, overlap and number. It should also check that the temporary frames are gone after a normal run, and that an empty list changes nothing.